Choosing a theme in the new-book wizard starts a book that has no pages. Nothing is shown and no page size is set, so the editor has no basis for its zoom. The template list is also empty. A new book should open on a blank four-page set with its first page showing and that page's template categories listed, ready to edit.

Right now the wizard's handler calls toolbarBD.NewBookInitialize, sets BookThemeName, calls ToBeCloseWizard and closes. No pages get created and none is loaded. The paper size is therefore never fixed, the edit view has nothing to compute its zoom from, and the template category list stays unfilled. Templates are picked page by page from that list, so the user has to start from a real page.

Before ToBeCloseWizard I'll add a blank four-page set with PageDatas.ForceAddEmpty4Page. Then I'll mark the thumbnail of page 0 as selected through SetPageThumbnailState on GetThumbnailGrid(0), and call LoadPageContents(0). Loading the page is what fixes the paper size and the zoom. I'll call UpdateTemplateCategoryCB(false) only after ToBeCloseWizard, because the category list belongs to the restored main screen and has to be filled once that screen is back.

One thing affects spreads. The two-page spread path used to return early for empty pages, so a blank first page would never fit the canvas. That early return is being dropped in another file, which makes an empty page 0 now fit.

A test should check three things after picking a theme: the book has four blank pages, page 0 is loaded and its thumbnail is selected, and the template category list is filled.